The Xpo002Tests suite has no persistent class mapped to the "Spots_t" table, so it cannot check how XPO builds and resolves metadata for a realistic spot-like entity. I want such a test model available, so these metadata tests exercise realistic column types and keep spot persistence metadata from regressing unnoticed.

The test file imports PersistenceModels and DevExpress.Xpo.Metadata and already checks that a class-info stub is built once and resolves back by name. What it lacks is a concrete persistent class mapped to Spots_t with a realistic mix of column types. I plan to declare a small XPLiteObject subclass, TestSpot, inside the PersistenceModels namespace but in the test file itself. That way the test doesn't depend on the production spot class, and the namespace still matches what the metadata code probably expects. It gets a string key MessageID, an int Starred, a bool IsRead, a DateTime Timestamp and a string FileSize. Each setter uses SetPropertyValue so change tracking behaves normally.

XPLiteObject avoids the OptimisticLockField and GCRecord columns that would otherwise pollute the member list. The tests should pin down that the class info resolves to the "Spots_t" table name and that MessageID is the key member. They should also check that each declared property maps to a persistent member of the expected type. The new tests that use TestSpot still need writing.